After sending a star or boast to a friend, or after changing message and group options, the this-week rank rows must still show the new state. Today the network helper refreshes them by searching the whole scene for rank rows. The rank UI manager should own that update, so there is one place to maintain and no scene-wide search on every request.

Both SendMessage's completion path and SendOption call a private UpdateRankRows(userID). It first asks RankUiUpdateMgr.Get.UpdateThisweekInfo(userID) to update the stored info. Then it runs FindObjectsOfType over every ThisweekRankItemScript and calls Refresh on each row whose GetInfo() is non-null and whose score.Id matches the user. So two places decide how a row gets updated. The scan is also an expensive scene-wide search done on every request, and it can only reach rows that exist and are active at that moment.

I'm dropping the helper and calling RankUiUpdateMgr.Get.UpdateThisweekInfo directly from both places: the friend's id after a message, and Global.PlayerInfo.UserID after an option change. That only works if the manager refreshes the matching rows itself. I need to check that it does, or add that to it, and keep the null-info guard so rows without data are skipped. A test should check that after sending a star the friend's row shows the change, and that after an option change the player's own row does.